Several pages build this tab strip with options it does not accept. They try to construct it with layout flags for an active-tab underline and spacing between tabs, or straight from a list of picker items. They also try to set the tab text colour, the underline colour and the tab background. The control offers none of this, so those pages cannot use it. The control should accept these options so the pages work, with white text and a white underline on the theme colour by default.

Today the control exposes IsBold, IsInActiveTabBold and SetActiveTabMargin, and holds a MainContentGrid. Its Bind method rebuilds every tab from Bindings: an empty name makes the first tab active, otherwise the tab whose name matches. There is no way to choose the underline or the spacing at construction, and no colour properties. Pages that want a dark strip, or want no underline, cannot get one. Without an underline the active tab needs a distinct background, and there is no way to set one. The sibling TabViewWithBoldName is gaining a TabBGColor for the same reason.

I will add a constructor whose parameters all have defaults, so it also serves callers that pass nothing. It creates a padding-free grid with a ColumnSpacing of 5 when itemTabSpacing is set, or 0 otherwise. It maps showBelowUnderline onto ShowActiveTabs and sets TabFontSize to CustomFonts.H6. upperCase and showSeprator are accepted so callers compile, but this control does not draw them, and I will say so in the doc comment. A second constructor takes a List<ListData>, which needs the Pickers using. It chains with the underline on, turns each item's Title into a TabBindings, and calls Bind, so the first tab starts active. TextColor and SelectedTabBoxColor default to white. TabBackgroundColor is nullable so that null keeps the theme colour. The tab-building code probably still needs a look to make sure it reads these properties.

Tests should pin down several things. The list constructor should give one tab per item, in order, with the first active. ColumnSpacing should be 5 or 0 depending on itemTabSpacing. ShowActiveTabs should follow showBelowUnderline. The colours should default to white, and a null background should leave the theme colour in place.